When a member picks a stream quality for Wi-Fi or cellular, playback ignores it. The player always uses the first stream set the server lists, whatever the network or the setting. Playback should request the channel's stream from the set the member picked for the active network, so the quality shown in settings is what they actually hear.

Today AudioPlayer loads the stream sets on its own. It keeps a cached task in streamSetsLoading and retries when that task faults. Its StreamSetHeardOn takes a network but ignores it and returns streamSets.FirstOrDefault(). So the quality section in settings, which already shows "Standard: MP3 at 64 kbit/s" for cellular and "Premium: MP3 at 128 kbit/s" for Wi-Fi, has no effect on which URI NextStreamUri builds. I could make StreamSetHeardOn read the choice from settings. That would leave two places loading and caching the same stream sets. So I'm dropping the player's own loading and asking app.QualitySettingsManager for EnsureLoaded and GetStreamSet(app.ActiveNetworkType). Both PlayChannel and NextStreamUri go through it. NextStreamUri still returns null until the sets arrive, or when there is no channel, no streams or no API key.

The settings test already signs in and checks the quality labels. I'll extend it: play App.AllChannels[0] on Wi-Fi, wait until NextStreamUri is non-null, and assert that its path contains "/streams/premium/". That path comes from the premium set, not from whichever set the server lists first.